This device-settings view no longer builds. In the handler that changes a device's ID, the checks that compare a channel's type against the device-level "ALL" value are rejected by the compiler, and a namespace import appears to be unused or to clash. Make the view build again without changing how duplicate or running-device ID changes are rejected.

When the user enters a new ID, the handler parses `ZwjID` as a ushort and runs two checks against `_client.ListAllChl`. The first rejects the ID with `Resource.devRepeat` if an online device-level row (`ChlType` equal to ALL) of the same `_devType` already has that `DevID`. The second rejects it with `Resource.devRunning` if any channel of this device is running. Both compare `table.ChlType` with `DevType.type.ALL`. `ChlType` is probably typed as `ChlType.type`, and C# does not allow `==` or `!=` between two different enum types, so neither check compiles.

I will cast `DevType.type.ALL` to `ChlType.type`. This keeps the same underlying value the checks meant to test against, rather than picking a different member. That only works if ALL has the same numeric value in both enums, and I still need to confirm that. The `WpfBTS.UserCtrl` import is probably unused here or adds an ambiguous name, so I will drop it and check that nothing in the file needs it. A test should cover three cases: an ID held by another online device of the same type shows devRepeat, a running channel shows devRunning, and a free ID on an idle device gets past both checks.